Several test classes each keep their own private copy of the same two helpers: one taps a world object the way the event system hands it to the camera, and one drags a feed panel's item cell over an object and drops it. The copies are already drifting apart. I want one shared version that every test uses, so that a change to how taps or drags are simulated only has to be made once.

Today the static Game helper class only builds scenes. Three of the test classes wrap GameCamera.Instance.OnPointerClick in their own Tap, building a PointerEventData whose pointerPressRaycast names the object. Several classes also carry a Drag that uses Array.Find to pick the panel's DragItemPrefab by ItemId, calls OnBeginDrag and OnDrag with pointerEnter set to the target, runs EngineLoop.Run for the hold time, and then calls OnEndDrag. The copies differ only in small ways: one declares the data with `var` and another with an explicit type, and their doc comments are worded differently. So I am moving them onto Game as public static methods. That needs `using System` and `UnityEngine.EventSystems` here, and those usings can then come out of the callers that no longer need them.

One class's Tap also runs a frame after the click. I leave that to the caller, because ZoneTapTests and the orders tests assert straight after the tap, so the shared Tap must not advance time. That class keeps a thin wrapper that calls Game.Tap and then EngineLoop.RunFrame. The existing tests should pass unchanged. They cover seeding a field with item 3 and harvesting it with -1, feeding the cow, and clearing the log over a hold.